Several identifiers in the Bomberman-style game scripts are misspelled, which makes the code harder to read and search. In GameManager, the list of free grid cells used to place walls, the door, props and enemies is called "nuillPosition". In Player, the bomb list is "bobmlist". In bomb, the finish callback is "finshboom". In PlayerManager, the explosion-sound method is "playeBoom". I want these names spelled correctly and used consistently across the scripts. Game behaviour, placement logic, pooling and audio must not change. It matters because the typos make names hard to find with search and confuse anyone reading the code.

In GameManager, the private field nuillPosition holds the candidate grid positions for level content. It is cleared on re-initialisation and filled in a nested loop over y from -Y - 1 to Y + 1, stepping by one or by two depending on the branch. A few cells near (-X - 1, Y + 1) are then removed. CreatWall, CreatDoor, CreatProps and CreatEnemy each pick a random index from the list, place an object there, and call RemoveAt so the cell isn't reused. The name is an obvious typo for "null position" (an empty cell). That is the whole problem. There is no functional defect here, only a spelling error repeated at every use.

I'm renaming the field to nullPosition and updating every reference in this file. That covers the declaration, the Clear call, the fills and the three Remove calls, the count checks and scaling in CreatWall and CreatEnemy, the bound check in CreatProps, and each Random.Range/indexer/RemoveAt triple. Because the field is private, nothing outside GameManager can depend on it, so the rename stays inside this file. An IDE rename-symbol does it in one pass. "emptyPositions" might read better, but nullPosition keeps the author's intent and only fixes the spelling. A bigger renaming pass would make this change harder to review.

The same cleanup applies to the other scripts. In Player, the private list bobmlist becomes bombList in its declaration, in Recycle, and in the bomb-placement code, including inside the Boom completion lambda. In bomb, the Action field finshboom becomes finishBoom, where Boom stores it and where DelayBoom invokes it. PlayerManager.playeBoom is public, so I rename it to playBoom and update its caller in bomb.DelayBoom. Before committing I still need to search the whole project for any other call to playeBoom. I also need to check that nothing reaches these methods by string, such as SendMessage, Invoke or an inspector-wired UnityEvent, because the compiler won't catch those. Private field renames have a Unity-specific risk too: a [SerializeField] or public field would lose its serialized inspector value. These fields are private and not marked serializable, and they are built in code, so that risk probably doesn't apply. Still, it's worth a glance at whether any are serialized.

I'm deliberately leaving the existing behaviour alone, including the parts that look questionable. Examples are the "i > nullPosition.Count" check in CreatProps and the fact that CreatDoor does no emptiness check before indexing. Other odd names like CreatWall, boomtime and isWudi also stay. Changing any of these would mix logic or wider renames into a spelling change and make it harder to review.

The edge cases are all about completeness. A missed reference fails to compile, which is easy to catch. A missed string-based reference fails silently at runtime, which is why the search matters. The Boom lambda reaches bombList through the captured this, so that reference must be renamed along with the declaration.

To verify, the project should compile cleanly. A playthrough should show the same things as before: walls, the door, props and enemies spawn on distinct free cells, and bombs explode with the sound playing. Recycle should return outstanding bombs to the pool and restore bombCount. A level reload should clear and refill the position list correctly. No behaviour should differ from before the rename.